A FirstDataOCP purchase that times out because no card is presented should not leave the terminal session open or the serial port held. The caller should get a TimeoutException, the terminal should see its session closed once, and the port should be free for the next transaction.

When the terminal never sees a card, the read in a FirstDataOCP purchase runs until the solvomex.com.timeout setting expires and throws. Other paths probably close the session and the port. I suspect the timeout path skips that cleanup and leaves both open until the object is disposed, if it is disposed at all. The Posmate tests already expect the port to be back to its earlier handle count without a Dispose, so FirstDataOCP should behave the same way. I need to trace the purchase flow and make sure the close runs on the timeout exception path as well as on success and decline. The exception must still surface as a TimeoutException and not be wrapped.

The test uses the fake FirstDataTerminal with CardPresented set to false, then captures the failure from Purchase. I want it to pin down three things. The exception type must be exactly TimeoutException. SessionsClosed must reach 1. I check that with Eventually, because the close may land just after the exception returns. The handle count must equal the count taken before the FirstDataOCP was constructed, without disposing ecr. The fake may need CardPresented and SessionsClosed if it lacks them, which still needs a look. The test runs as long as the configured timeout, 5 s in App.config.